The local IP and MAC lookups do more work than they should and can give the wrong address. On machines with several network adapters, the later adapters overwrite a result already found. The lookup keeps scanning every Ethernet card after an address has been picked. The public-IP lookup also leaves the web response open whenever parsing throws. The wanted outcome is that the first valid address found is kept. The web request's resources should be released on every path, including errors, so repeated calls don't leak connections.

The WMI loop over Win32_NetworkAdapterConfiguration goes through every IPEnabled adapter and reads its IPAddress array. Once one adapter has produced an address in _stringIP, the next IPEnabled adapter can replace it, so the result depends on enumeration order. The NetworkInterface loop has the same problem with tempIpAddr for Ethernet cards. I'll add a guard to each existing condition: in the WMI loop, skip the adapter when CheckIsIp(_stringIP) already holds. In the Ethernet loop, skip the card when tempIpAddr is no longer empty.

A break would also work, but guarding the condition leaves the loop bodies untouched, and it still lets an adapter that yields nothing be followed by one that does. CheckIsIp is the right test for the WMI path because _stringIP may hold an initial or invalid value rather than being empty. That needs a quick check. The MAC read in the same Ethernet block is now also limited to cards seen before tempIpAddr is set. I should confirm the MAC still comes from the card that supplied the IP.

In the ip138 lookup, the response, stream and StreamReader are created without any guarantee they are closed. If IndexOf gives a bad start or Substring throws, the catch swallows the error and the response stays open. Wrapping all three in using blocks fixes that. The explicit Close calls can stay, since a second dispose is harmless. Tests should cover two IP-enabled adapters returning the first valid address, and a malformed page returning the fallback without leaking.